Some of the lab code uses variable names that do not match what the variables hold. The clearest case is a value in the lab audio controller called "reverb" that actually holds the music highpass frequency. Readers get misled. The names should say what the values are, and behaviour should not change.

In `LabAudioController.Tick` the local `reverbValue` starts at 0. While `levelManager.IsPreparingToLoadLevel()` is true, it is lerped by `timeLerp` from that 0 toward `_currentLevelData.musicHighpassFrequencyOnTransition`. Otherwise it is lerped from the transition frequency toward `musicHighpassFrequency`. Nothing about it involves reverb, so I am renaming it `highpassValue` and keeping both lerps exactly as they are. A simple rename is the right scope. Changing the math would turn a readability fix into a behaviour change. The call to `musicPlayer.SetHighpassCutoff` takes `timeLerp * 0.1f` and not this value, and that needs a separate look of its own.

I am doing the same kind of cleanup across the lab code. That means `pos1`/`pos2` in `FlaskGrabber` become `ropeStart`/`ropeEnd`, `j` in `LabMix` becomes `placeValue`, `sinus` becomes `emptyProgress`, and `throwSpeed` becomes `throwPitch`. It also means dropping redundant float casts and an unused using. Every use has to be renamed together so the code still compiles. No test should see any difference in output.